The sponge-cleaning completion check in the photo booth puzzle has two problems. The right-hand sample point is not where its comment says it is, so the five-texel green check does not test the intended spot. Every check also leaks the captured snapshot texture. The sample points should match the comment, and snapshots should not pile up in memory.

The comment on pixelCoordinates describes the samples around the centre texel (64, 88) as 10 above, 8 below, 6 left and 6 right. The left sample at x 58 matches that, but the right one sits at x 72, which is 8 to the right. So the pattern is lopsided and checks a texel the design never meant to include. I'm moving it to (70, 88) so the comment and the code agree. In the checking method, snapshot appears to be a texture created for each check. Each early return is currently left without being freed: when the middle texel isn't green, and when any surrounding texel isn't green. The success path before CleaningCompleted also leaves it. Since this check probably runs often while the player scrubs, those textures likely build up. I'll call Destroy(snapshot) on every exit instead of restructuring into try/finally, which keeps the edit small.

I still need to confirm that snapshot isn't used after these points and isn't a shared or cached texture. Destroying a reused asset would break later checks. A test should confirm that completion fires only when all five texels are green, using the corrected coordinate, and that repeated failed checks don't increase the live texture count.